Amounts in the numeric VALUE columns of data tables are kept as floating-point numbers. Figures can pick up rounding noise, and they show inconsistently: "1.5" in one place, "1" in another, never a fixed number of decimals. We want these columns to hold exact two-decimal amounts, and every place that shows them to agree: data-entry grid rows, CSV downloads, and the edit datasheet inputs (for example "1.00", "1.50", "13.00"). Row calculations must also give exact decimal results. Saving a row whose value has not really changed must still be reported as "Not Changed".

Today the web data-entry tests read rows back as plain numbers like "Apple,1,2,4" and "Pear,3,1.5,7". The CSV download shows "1","2","4", and the edit datasheet renders VALUE2 as value="1". The calculation test expects row calculation results to come back as Doubles, 5.0 and 14.0. All of this follows from the VALUE columns being floating point: whatever formats them drops trailing zeros, and the stored value is a binary approximation, not an exact amount.

The need is for exact amounts with a fixed scale of two decimals. I am probably moving the VALUE columns to a decimal type with two places. Once the data is decimal, ADO.NET hands back Decimal values, and their default string form keeps the scale. So the grid, the CSV writer and the datasheet input all show "1.00", "1.50", "7.00" with no change to their formatting code. That is the main reason to do it at the storage level. The other option is format strings sprinkled through each page, which would still leave float rounding in the stored data and in the row calculations.

The change has a knock-on effect in Table_Editdatasheet's change check. For VALUE columns, it turns the incoming text into a number with CDbl, so "5.50" becomes "5.5". It then compares CStr of the stored table value against that, after ToUpper and Trim. With a Double on both sides this worked. With a Decimal stored value, CStr gives "10.00" while the input "10" turns into "10", so an untouched row would wrongly come back as "Changed". I'll convert the stored value to Double when it is a Decimal, so both sides normalise the same way, and update the comment to say that. Converting only when the value is a Decimal leaves non-VALUE columns and any other stored types alone. The non-numeric input path still throws from CDbl as before. A Decimal with more digits than a Double can hold could in principle round during the check, but two-decimal amounts of normal size should be fine.

The rest of the system may not agree that these are decimals. The row calculation in BrateZo.RowCalculation now needs to produce values that read back as Decimal. The calculation test should assert 5D and 14D, not 5.0 and 14.0, which also checks the type. Any schema setup the tests run, and any code that casts these fields to Double, probably needs a look too.

The web tests should pin down the new display. After saving, the grid rows read "Apple,1.00,2.00,4.00;Kiwi,5.00,3.00,13.00;Pear,3.00,1.50,7.00". The download has quoted two-decimal cells on both the grid and the summary pages. The datasheet input for VALUE2 shows value="1.00". A row calculation that sets VALUE2 to 10 leaves "Apple,1.00,10.00,12.00".

The same test that runs the row calculation must still see "Not Changed" from CheckDataChangeinDataSheet when it sends VALUE2 as "10" against the stored 10.00. That assertion is what guards the comparison fix. Delete paths keep working, and the one on the summary page now returns "Apple,1.00,2.00,4.00" as the remaining row.